In the lantern setup code, the local variable holding the hanging part found under "equiped" is named `lid`. The comments call it the hanging part, and the object is a lantern's swinging part, not a lid. The misleading name makes the swing and light-parenting logic harder to follow. It should be renamed so the code reads as the comments describe, with behavior unchanged.

The copied object's child "equiped" is looked up and stored in `lid`. It is then activated. If it has a Rigidbody that is not kinematic, it gets a LanternSwing with Player and Hook set. Later, when no light root exists, it becomes the parent of a new "Point Light" anchor, falling back to copy.transform when it is null. The surrounding comments already call this object "the hanging part", so `lid` is probably a leftover name that no longer fits. I will rename it to `hanging`, matching the comments.

This is a pure rename within one method. The null checks, the isKinematic condition and the SetParent fallback stay exactly as they are. I need to catch every use, including the one in the later lightRoot block, or the code won't compile. The same cleanup pass also tidies names and temporaries in other files. No behavior changes, so the existing tests should pass as they are. Any test only needs to confirm that a non-kinematic hanging part still gets the swing and parents the light.